The screen tests leave two things loosely checked. Escape-to-go-back is only covered for screens one step below the main menu, so no test shows that from a nested screen (Skins, opened from Characters) Escape returns one level and not straight to the menu. The FPS toggle test only checks that the flag flips. It should pin what "battery saver" actually means: frame rate, quality level, and what the options screen reports.

Right now the Escape checks in ScreenTests cover only screens reached directly from the main menu. Each one asserts that a single Escape lands back on UiManager.Screens.MainMenu. The FPS check reads Settings.data.options.fps60, clicks Canvas/ScreenOptions/Fps/Toggle, and asserts only that the value inverted. That passes no matter which way the default goes and whether anything beyond the stored flag changes. I want stronger guarantees on both. For navigation, I open Characters from the main menu and then open a skin card (SkinCard(Clone)/Button) to reach Skins. I assert Skins, press Escape, and assert Characters, which proves Escape steps back one level rather than jumping home. Then a second Escape moves me on. The following Profile/Leaderboard checks call the main menu's handlers, so they probably expect to start from the main menu. I send that second Escape but don't assert on it, and I should check that it really returns there.

For the toggle, I make the test state its expectations outright. fps60 starts true, the toggle (the battery saver) turns it false, and turning it on must set Application.targetFrameRate to 30, drop QualitySettings to level 0, and make Host.DescribeScreen() include "Battery saver: on". That pins the default and the side effects together. I still need to confirm that the production code applies all three and that the test setup doesn't already change the default.